The profile selection window is harder to read than it needs to be. Generic collection types are spelled out with their full namespace each time they appear. The local holding each name panel has a plural name even though it holds a single panel. The tween local is named like a private field. The delete handler copies the panel text into a temporary before storing it. I want this cleaned up so the class reads like the rest of the codebase, with no change to how profiles are listed, selected, or deleted.

SelectProfileWindow builds a dictionary of NamePanel components keyed "NamePanel_1" through "NamePanel_5". It configures a GMTween with SetupFromAbove and the show and hide callbacks, and later it fills the panels from the player list it gets through PlayerDataManager. Every generic collection is written as System.Collections.Generic.Dictionary or System.Collections.Generic.List: the field declaration, its initialisation, and the profileNames local. That adds noise on each use. The loop local namePanels is plural though it refers to one component per iteration, which makes the loop body look like it works on a collection. The local _gmTween uses the underscore prefix that the class reserves for fields such as _panels and _selectedPanel, so a reader could mistake it for member state.

The fix is to add a using directive for System.Collections.Generic at the top and drop the qualifiers. I also rename namePanels to namePanel and _gmTween to tween. In ClickedDelete, the temporary name only feeds _deleteName, so I assign the panel text to _deleteName directly. I keep the names of public members such as _panels and _selectedPanel, and the constructor's event wiring, exactly as they are. Renaming those could affect other code or serialised references, and I want to stay inside method bodies and type spellings.

One thing to check is that the new using brings nothing into scope that collides with a type this file already uses unqualified. The file relies on UnityEngine, and I don't expect overlap with Dictionary or List, but compiling confirms it. The "name" local in the refresh method stays as it is. The constructor comment about all five children being required stays too, and the null-child behaviour it describes does not change; this is not the place to alter it. No other files should need edits, since nothing public changes name or type.

No behaviour should shift, so a test needs only to pin down the existing contract. After construction there are five panels with indices 1 to 5, and NamePanel_1 is selected. The tween's show and hide events still route to Shown and Hidden. ClickedDelete records the selected panel's text as the name to delete before it opens the confirmation window with DELETE_PROFILE.